The transaction history list is broken. Each entry is meant to show a place name, a description, an icon with the receipt number, the date with points, and a thin divider. Today the cell template either fails while it lays out its rows, or it renders with empty labels, because it does not match the values it is given. Each history entry should lay out at the standard medium spacing and show its place, description, receipt number and date from the transaction item. Users need this to check their past payments.

The cell template builds a five-row grid. Three of the rows take their height from the "spaceSizeMedium" application resource, and that value is unboxed straight to GridLength. One row is Auto, from the GridLengthTypeConverter, and one has a fixed height of 1 for the silver separator. The same template reads "fontSizeSmall" as a double, and pages nearby read spacing resources such as "spaceSizeMicroX0Point5" as doubles too, so "spaceSizeMedium" is probably stored as a plain double. Unboxing a boxed double as GridLength throws an invalid cast as soon as the template runs. That alone stops any history cell from being created.

The fix is to unbox the resource as double and let the implicit conversion from double to GridLength produce an absolute row height. I'm choosing this over changing the resource dictionary to hold GridLength values because those same keys are read as doubles elsewhere. The other views that change with this one fix "titleBarHeight", "spaceSizeMediumX8" and similar keys the same way, so the resources stay numeric and each consumer converts them. I'm leaving the Auto row alone, since it already converts from a string and has nothing to do with the resource.

Fixing the cast only brings back the next problem: the labels bind to "ViewCompName", "TransDesc", "PayRecNo" and "TransDateTime". Xamarin.Forms resolves binding paths with case-sensitive reflection, and a wrong path fails silently, so the cell would render but every label would be blank. The transaction item bound to each cell probably exposes camelCase members named compName, transDesc, payRecNo and transDateTime. I'll point the bindings at those names and check them against the model class, both the spelling and that they are public properties rather than fields, since bindings can't see fields. I'll update the comment on the description label so it names the right member.

The description label binds to FormattedTextProperty, not Text. That only works if transDesc is a FormattedString, or can be converted to one. If the model exposes it as something other than a string or a FormattedString, the label will stay empty even with the right path, so I need to check that type. The date label shows transDateTime as its raw text. If that member is a DateTime and not a preformatted string, it will show the default ToString output, which is worth checking against what the design expects. Rows 0 and 3 are styled gray and silver, and I'm not changing that.

A test should build the template against a sample transaction item, with the application resources loaded as the app defines them. Creating the cell must not throw. The three medium rows should have absolute heights equal to the "spaceSizeMedium" value. The name, description, receipt number and date labels should each get the matching value from the item. One more test should check that a wrong or missing path is caught, for example by asserting that no label text is null or empty when the sample item has every field filled. That way a later renaming on the model side can't blank the cells again without the test noticing.